The time-stop mode names "Scale" and "Freeze" are written out as bare strings in several places in the polar field code. They appear in the config default, in the status summary that decides how to describe the mode, and in the fallback used when the skill fires. If a mode name is ever renamed, or a typo slips into one spot, the config default, the summary text and the runtime behaviour can quietly disagree. I want all of these places to refer to one shared definition of each mode name. Visible behaviour and the user-facing config values should stay exactly as they are.

Right now `_timeStopMode` is bound with a default of the literal "Scale". The summary method falls back to "Scale" when the binding is null, then compares the mode to "Freeze" case-insensitively with `string.Equals` and `StringComparison.OrdinalIgnoreCase`. That choice picks between the per-object-freeze wording and the time-scale wording. The activation path repeats the same "Scale" fallback before it hands `mode`, `scale` and `compensateJump` onward. That makes three copies of "Scale" and one of "Freeze" in this file. Whatever actually interprets the mode, probably the `TimeStop` code, holds its own copies, so nothing ties the two sides together.

The fix is to point every one of these sites at named constants on `TimeStop`, `TimeStop.ModeScale` and `TimeStop.ModeFreeze`. The mode logic lives in `TimeStop`, so the names belong there. I still need to check that `TimeStop` declares these constants with exactly the values "Scale" and "Freeze", and that its own parsing uses them too. Otherwise the consolidation is only half done. The config description text still spells out Scale, Freeze and Both in prose. That is documentation, and I'll leave it as it is.

The values must not change. Users already have "Scale" or "Freeze" saved in their config files, and the comparison stays case-insensitive. "Both" and unknown values still fall through to the time-scale description, as the existing comment says. A null binding still yields the Scale default in both places.

The plugin class is being tidied the same way: the `BepInPlugin` attribute now reads `PluginGUID`, `PluginName` and `PluginVersion` instead of repeating literals, and the doc comment is updated to match. A test should pin down three things. The bound default equals "Scale". A mode of "freeze" in any casing produces the per-object wording in the summary. "Scale", "Both" and an unknown string all produce the time-scale wording with the configured factor.